Saving the message log to a file crashes or fails silently when the chosen file can't be written, for example when it is read-only, locked or in a folder without access. The user should instead see a clear error message and the window should keep working.

Today the save handler returns early unless the dialog is confirmed. It then calls System.IO.File.WriteAllText with saveFileDialog1.FileName and the textBoxMessage text, with "\n" turned into "\r\n". Nothing guards that call. An IOException, UnauthorizedAccessException or similar goes straight out of the event handler, so the user probably gets an unhandled-exception dialog or the application stops. The cause is a write the user picked but the file system refuses, not a bug in the text.

I wrap only the write in try/catch and show ex.Message in a MessageBox. The form's Text is the caption, with OK and an Error icon, which matches how a GUI form should report a user-level failure. I don't add a retry or reopen the dialog; the user can just save again. I catch Exception broadly because the set of file exceptions is wide and every one of them means the same thing here. A test should point the save at a read-only or locked path and check that no exception escapes the handler and that the error box appears. It should also check that a normal save still writes Windows line breaks.